The Projects pages use throwaway local names like `sl` for the picture group header's StackLayout, `myFrame` for cards, and `obj` for a state-change parameter. These names make the layout code hard to read. Rename them to say what each thing is, and keep the behaviour unchanged.

In the ProjectPicturesListView group header template, the StackLayout is held in a local called `sl`. It gets a transparent background, a TapHelper command binding that walks up to the enclosing CollectionView to reach GroupHeaderPicturesCommand, and a Label bound to "Name". Then it is returned. `sl` says nothing about its role, so I am renaming it `headerLayout` and updating every use: the SetBinding call, Children.Add, and the return. The bindings, the relative source and the label setup stay exactly as they are.

The same cleanup applies nearby. In the distribution board page, `myFrame` becomes `productCard` in the products loop and `nothingFoundCard` in MakeNoElementsMessage. `ViewModel_OnStateChanged`'s parameter `obj` becomes `status`, and the switch uses the new name. A rename is the simplest fix; extracting helpers would be a larger change. No new test is needed. It is enough that the code compiles and the header tap still fires.